When a new table's or column's name starts with an existing name (say TestTable2 next to TestTable, or column ab next to a), the database seems to mix them up. Names that only share a prefix must be told apart, so lookups, inserts and selects reach the intended table and column.

DBChar's == and != compare bytes only over the shorter length, so "a" equals "ab" and "TestTable" equals "TestTable2". I expect the catalog matches table and column names with these operators, though that still needs a look. If it does, creating TestTable2 could collide with TestTable, and an insert naming ab could land in a. I'd rather fix the comparison itself than patch each name lookup, because the same rule also breaks WHERE filters on CHAR values. The one thing the fix must keep is that a stored CHAR(n) padded with zero bytes still equals its unpadded value. Past the shared length, only non-zero bytes should make the longer value greater. == and != should then share _compare so all the operators agree.

In the table-creation test, after T2, I'll create TestTable2 with columns ab and a, both nullable, listed ab first. I'll insert values(7, 8) with an explicit column list and select a, ab, expecting "8 7", which proves each column kept its own value. I'll also check that TestTable still returns its three rows, so creating TestTable2 didn't replace or shadow it.